The method that assembles the combined PDF preview uses placeholder-style local names: xtraReport1 for the accumulated report, list for the selected node keys, reportComponent1 for each per-component report, and obj for the parsed intervention type in the combo-box handler. These names say nothing about what the variables hold, so the long assembly logic and the intervention-type switch are harder to read and review than they need to be. Give these locals descriptive names. The generated reports, page ordering, page numbering and visibility rules must stay exactly as they are.

The report-building method builds each selected section in a fixed order. The order is project information, then startup control, then network overview, then one ReportComponent per selected, known-type component. The first section built becomes the host report. Each later section calls CreateDocument and appends its Pages to the host, which also sets ContinuousPageNumbering to true. If nothing was built, the method returns early. Otherwise it opens a ReportPrintTool on the host. Separately, comboBoxEdit1_SelectedIndexChanged parses the combo text into Constants.InterventionType, ignoring case, and switches on the result.

Nothing here is functionally broken. The problem is readability. The host variable is called xtraReport1, which suggests there could be an xtraReport2 and hides the fact that it is the one accumulating report. The list of integers parsed from the checked combo values is just list, even though it holds the node keys taken from the part before the first '-'. The per-component report is reportComponent1, and it is referenced more than a dozen times while its bands and page breaks are set up. In the handler, obj hides that the value is the parsed intervention type. These names make a dense method harder to follow.

I'm renaming them to report, selectedKeys, componentReport and parsedType. Several alternatives are possible. I could pull the repeated append-or-host logic into a helper, or introduce a local for keyValuePair.Value to shorten the band-visibility lines. Either would be a bigger structural change mixed into what should be a pure rename, and reviewers would then have to check behaviour as well as names. I'm keeping this to names only so the change is trivially verifiable. I'm also leaving typed locals like reportProjectInformation, reportNetworkOverview and reportPrintTool alone, because their names already describe them.

The things that must not move are the if-null-assign-else-append branches in each of the three places and the ContinuousPageNumbering assignment. The same goes for the exact band names passed to Bands[...]. That includes the existing "GroupHeaderComponentInfomation" spelling, which has to match the report definition, so I won't touch it. The early return when no section was built must stay, and so must the ReportPrintTool constructor argument. In the handler, the `is Constants.InterventionType` check and the cast both have to use the new name. A missed occurrence would either fail to compile or, worse, shadow nothing and still compile if some outer name happened to match. So I'll check that no reference to xtraReport1, list, reportComponent1 or obj remains in these two methods.

These are locals, so nothing outside the two methods can refer to them. No other file needs to change. One thing I should still glance at is whether report shadows any field or property named report on this form. If it does, the local would silently take precedence, which is probably harmless here but worth confirming.

A test should pin down that output is unchanged. It should cover no sections selected, which opens no preview. It should cover project information alone, which makes that report the host. It should cover several sections plus multiple components, checking page count, section order and continuous page numbers. It should check that a selected key whose component type is Unknown is still skipped. On the handler side, each intervention-type combo text, in any letter case, should still show the same section options as before.